The code that enables the Mars map-style menus (surface, colour topo, grey topo) computes a plain boolean in a convoluted way. It turns the comparison into a string, lowercases it twice, then parses it back. This is hard to read and easy to break. The menus should keep their current behaviour, with the logic stated directly.

Today each of __main_mnumapsurface, __main_mnumaptopocol and __main_mnumaptopogray gets its Enabled value the same roundabout way. The code lowercases var__main_earthmap with cul and compares it to "true". It then concatenates that bool into a string, lowercases it twice, and runs it through bool.Parse. The round trip adds nothing, because the comparison already gives the bool that is wanted. The intent is in the comment above it: these menus are enabled only while the Mars view is shown, which means whenever var__main_earthmap is not "true" in any casing. I'll assign the comparison straight to Enabled and keep the case-insensitive ToLower(cul) on the flag so the behaviour stays the same.

The same string-parse pattern appears for other bool settings in other code, and I'll simplify it there too. Each literal becomes a plain true or false. File.Exists is assigned directly, and the chkephem Checked values are tested directly. A test should confirm that "True", "TRUE" and "true" all disable the three menus, and that "false" or an empty string enables them.